Clicking a leaf in the Dante device tree that is not the "no selection" entry and has no parent node, such as a top-level device with no channels listed, is treated as a channel selection even though it has no parent. Such clicks should simply do nothing.

In DanteDevSelectChanged2 only leaves act. The no-selection node is identified by its Tag and by being at index 0. It sends a DanteRxChannel with Status 0 through DantePresenters.DanteSetRoute and returns. Any other leaf falls through to building rxch2, and per the comment that path takes the device name from the node's parent. A top-level node with no children is also a leaf, though, and its Parent is null. Reading the device name from it probably throws a NullReferenceException, or at best sends a bogus route.

I am adding a guard right after the no-selection branch that returns early when e.Node.Parent is null. This keeps the existing route-clear behaviour first, so an index-0 root no-selection node still clears. I am not reworking the classification by Tag because the narrow guard covers the crash. A test should click a childless root device and expect no route call and no exception. Clicking a real channel should still route as before.